The test method names across the suite start with prefixes like J27_, J28_, J3_ or J16_. These numbers come from some outside numbering scheme and mean nothing to someone reading the code or a test report. Some numbers are shared by two tests (J3_, J7_), and others are missing from the sequence. Every test name should be just its descriptive sentence. That way reports and filters read cleanly, and nobody has to keep the numbers in order when tests are added, split or moved between classes. The behaviour each test checks must stay exactly the same.

In the LightAndToolsTests class, each test name already describes its behaviour after its J-number. J27_ covers the light patch raising voxels near islands and uploading changed layers eight seconds later. J28_ covers the safe-light CPU decode. J29_ covers the stale build flag forcing safe mode. J30_ covers the newer-version menu box. J31_ covers the F8 ray log. J32_ covers the debug HUD and climb meter. The same pattern runs through the load, networking, map-build and hazard test classes. There, J3_ is used twice, once on a Fact and once on a Theory, and J7_ is likewise used twice. So the prefix does not work as a unique ID.

I will drop the prefix and keep the rest of each name unchanged. I am not renumbering, because gaps and duplicates would keep coming back as tests change. I am also not moving the numbers into a trait or attribute, because that keeps the same burden and nothing appears to read it. The descriptive part of each name is already complete on its own.

Some edge cases need checking. The stripped names must stay unique within each class. In the map-build file, the two J7_ tests become VanillaSegmentHiddenAndSpawningHeldUntilBuilt and SpawnFilterDropsFloatingSpotsWhenTheGameSpawns, and these differ. In the networking file, J3_ marks a Fact that becomes MasterPublishesItsLevelAndAGuestWithOtherSettingsBuildsTheSamePlan. It also marks the Theory with InlineData that becomes GuestStaysVanilla, and those differ too. Some names then begin with a digit-bearing word, such as F8LogsTheRaysHits. That is still a valid C# identifier because it starts with a letter.

Method bodies, attributes and InlineData rows stay as they are, so the tests check exactly what they checked before. This is a rename across every test class at once, so it is better done together than file by file. I also need to check any CI filters, scripts or docs that match on names like J27 or "J*". Those would probably break quietly, and I have not confirmed whether any exist. No new test is needed. The real check is that the suite builds, discovers the same number of tests as before, and they all still pass.